When a materials file is imported, a row whose subfamily (or morphologic process) matches one already handled earlier in the same import is marked as valid even when that earlier match ended with no usable ID. The row then moves on with an ID of zero, as if it had resolved. Marking the row valid only because a match was found also makes it unclear whether the common lookup and the insert should run again. Rows that reuse an earlier result should be marked valid only when a real ID came back. They should never trigger another lookup or a duplicate insert.

Inside the loop over P22_MATERIALI rows, the subfamily step first scans rows handled earlier in the import through r2. On a match it copies ID_SUBFAMILY into the current row, sets OK_SUBFAMILY to true and breaks. Two blocks follow, and both are guarded only by OK_SUBFAMILY being false and OK_FAMILY being true. One searches the common subfamilies and the other inserts a new subfamily. The morphologic process step has the same shape. It copies CODEMORPHOLOGIC from r1, sets OK_PROCESS to true, and the later common-lookup and insert blocks test only OK_PROCESS.

The flaw is that a cache hit counts as success whatever ID it carries. If the earlier row's ID_SUBFAMILY or CODEMORPHOLOGIC is zero, the current row still gets OK set to true with an ID of zero. Later steps then treat it as resolved. The OK flag is doing two jobs here. It says the ID is valid, and it says not to look again. Those two things differ exactly when the cached entry failed.

I want to split those jobs. The OK flag will be set from whether the copied ID is greater than zero. A separate local, sottoFamigliaInCache, starts false for each row, next to the existing famigliaInCache. It records that the cache answered. Both the common-subfamily lookup and the insert block also require that flag to be false. I will not just change the assignment and leave the guards alone. That would let a row that failed in the cache fall through to a fresh lookup or insert. It would redo work the earlier row already did, and it could insert the same subfamily or process twice. For processes I do the same with processoInCache. I don't introduce that name in these blocks, so I still need to check that it is declared and reset to false for each row, like famigliaInCache. If it isn't, I have to add that.

Edge cases: a cached ID that is zero or negative now leaves OK false, and the row keeps whatever outcome the earlier row had, without a retry. A positive cached ID behaves as before, with OK true and no lookup or insert. Rows that miss the cache still go through the common lookup and then the insert, exactly as now. The OK_FAMILY condition on the subfamily blocks stays as it is.

A test should import two rows that share a subfamily and a morphologic process. When the first row resolves to a real ID, the second should get the same ID with OK true, and nothing should be inserted a second time. When the cached ID is zero, the second row should end with OK false and ID zero, with no further lookup and no new insert for it.